The page message queue helpers in Bamboo.WebLibrary store the per-request item in a variable named `obj2`, which says nothing about what it holds. Both methods should use a meaningful name so readers see the request's message queue, with no change in behaviour.

Both GetPageQueueMessage and QueueMessage read HttpContext.Current.Items[PageQueueMessageKey] into a local object called obj2. GetPageQueueMessage returns null when the item is missing and otherwise casts it to List<PageQueueMessage>. QueueMessage creates a new list when the item is missing, otherwise casts the existing one, adds the message and writes the list back under the same key. The name obj2 is unclear. It hides the fact that the value is the pending message queue for the current request.

I'll rename the local to queue in both methods and touch nothing else. The null checks, the casts, the Add and the write-back all stay as they are. I could also tidy the logic, for example with an `as` cast or by returning IList directly, but that would mix a behaviour-visible change into what should be a readability fix. A direct cast still throws on a wrong type, while `as` gives null. Since the local is method-scoped, no callers need changes. Existing tests on queuing and retrieval should pass unchanged.